Opening a company file on Linux fails because this class reads and writes its .ini settings only through the Windows kernel32 profile functions, which do not exist there. The new log-on tests open a company through the log-on window's model and its data file on Linux, so they cannot run. On Linux, reading an integer or string setting and writing a string setting should behave as Windows does: [section] headers, key=value lines, and section and key names matched regardless of case. Windows behaviour must stay exactly as it is, and existing callers in the class should not need to change.

Right now the class declares three kernel32 imports named GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString, and the rest of the class calls them by those names. On Windows that works. Elsewhere, the first call probably throws because kernel32.dll cannot be loaded, so anything that reads or writes the company's .ini file fails. That now includes the log-on tests, which build a PasswordModel over a DataFile and expect it to open the company.

I want to keep every call site as it is. So I'll give the imports new managed names, Win32GetPrivateProfileInt and the like, and point EntryPoint at the real export names. Then I'll add static methods with the original names and signatures. Each one hands off to the import when IsWindows is true and otherwise does the work in managed code. I could instead edit each caller or add a separate ini-file class, but that touches code I don't need to touch, and the Windows path would stop being the plain P/Invoke. For IsWindows I'll check that Environment.OSVersion.Platform equals Win32NT.

The managed read path loads every line, finds the section line whose trimmed text matches "[" + name + "]" ignoring case, and treats the section as running up to the next line whose trimmed start is "[". Inside that range it takes the first line that has an '=' after at least one character and whose trimmed key matches ignoring case, and returns the text after the first '=', trimmed. A missing file, section or key gives null.

Each function handles that null its own way. GetPrivateProfileInt reads the leading run of digits and returns nDefault cast to uint when there are no digits, which also covers a missing value or non-numeric text. It doesn't try to handle signs. GetPrivateProfileString falls back to lpDefault and then to an empty string. It cuts the value to nSize - 1 characters, as the Win32 buffer contract does, clears the StringBuilder, appends the value and returns its length.

WritePrivateProfileString starts from the file's lines, or from nothing if there is no file. If the section is missing, it adds the section header at the end. If the key is already in the section, it replaces that line with key=value. Otherwise it inserts the line at the section's end, just before the next header, so the new key stays in its own section. Then it writes all the lines back and returns true. One thing still needs a look: whether any caller passes a null key or value. Win32 gives those special meaning, and this path doesn't.

Beyond this file, the tests need some helpers: a recording alert that captures stop-message ids, a way to add a user with a password encrypted the way the program does it, the company's .sai path, and a way to close the test connection while leaving the database server running. The log-on tests then cover wrong passwords up to the try limit, a successful log-on, and the exclusive and shared log-on rules. A focused test of this code would write a value and read it back, look it up with different letter case, get the default for a missing key or section, and read an integer from text that starts with digits and then goes on to non-digits. It should also check that writing to an existing section leaves the following section's keys where they were.